The system-clock and motion-frame timestamps in the iOS motion manager come out a million times too small: seconds are scaled down instead of converted to milliseconds. They need to be real milliseconds, in the same unit as MotionManager's timestamps, so timing comparisons and intervals are correct.

Both NSProcessInfo.ProcessInfo.SystemUptime and CMLogItem.Timestamp are in seconds. GetSystemClockTimestampMs and GetFrameTimestamp currently multiply them by 0.001, which gives thousandths of a second-unit rather than milliseconds. The existing comment even says the result does not match MotionManager's timestamps. Anything downstream that treats these values as milliseconds sees numbers a million times too small. That breaks comparisons with MotionManager timestamps and makes frame intervals look near zero. The fix is to multiply by 1000 everywhere. I'll use a single named milliseconds-per-second constant so the three call sites can't drift apart again, and I'll replace the misleading comment.

In GetFrameTimestamp, initTimestamp is subtracted from the scaled frame timestamp. It is probably captured through one of these same conversions, so it has to end up in milliseconds too. I still need to check where it is assigned. If it is set from a raw seconds value, the subtraction would mix units. A test should check that an uptime or frame timestamp of 2.5 s gives 2500. It should also check that a relative frame timestamp equals the difference from initTimestamp, in milliseconds.